The PvP tests stop too early and miss a common path. The robot and ladder battle tests walk away as soon as a battle state appears, so they never see a fight play out or end. The rival on the match server blocks the game while it waits for a message, so the game cannot answer it, and the ladder room never actually starts. Nothing covers losing an ordinary arena challenge. I want these tests to follow battles to their end, and to check that a lost challenge uses up a try, keeps the rank, and shows in the record.

Right now the rival in these tests is a plain TCP client. Its Receive sets a 30-second ReceiveTimeout and loops on blocking reads of a 4-byte length head and a body, throwing away packets until one has the right key. While it sits in that loop the test thread never runs the game's frames. So the game cannot process what the match server sends, such as the room and the other side's ready. The ladder test only gets as far as "StateBattleManager" because the client moves there alone. It then checks a few fields and leaves through LeaveLadder in the finally block, without the room ever being told both sides are ready.

My plan is to split reading from waiting. The rival's constructor starts a background thread that reads packets and adds them, under a lock, to a list. Receive then uses Until, which runs the game's frames, and checks that list. When it finds the first packet with the key, it removes it along with everything queued before it, which keeps the old rule of skipping other keys. The reader thread swallows the exception it gets when the socket closes on Dispose, so disposing the rival ends the thread quietly. I could instead poll the socket with DataAvailable inside Until, but a partial packet would then have to be kept between polls. A reader thread with a locked list is simpler.

With that in place, the ladder test can do the full handshake. The rival sends "PVPReady" with the room id and waits for its own "PVPReadyResponse", which shows the room started. Then it checks isRealtime, the RoomID, currentPVP and the opponent's nickname. I drop the randseed assertion at this point and only check what should hold once the room has started. Next the rival is disposed, and the match server should award the battle to the player, so the test waits for BattleManager.share.winner to be Winner.Self before LeaveLadder. I also move the lookup of Orla to after OpenLadder. Probably she is not reliably among the area's players until the ladder is open.

The robot ladder test has the same early exit. It waits for "StateBattleMain", asserts that the battle type is RealTime1v1 but not realtime, and keeps its checks on the NPC opponent and the line-up. Then it waits, for up to 120 seconds, for "StateBattleFail" or "VictoryShowRT", so cleanup never runs in the middle of a fight.

The new test covers a lost arena challenge. It clears arena_colling on the server, waits for the client to see no cooldown, and notes the tries left, the rank and the record count. It picks the resident in slot 1, checks that the info panel shows that name, and fights. A new player should lose, so it waits for "StateBattleFail". It then checks that arena_less_num went down by one, the rank is unchanged, and the newest record is a loss against that name. The server's cooldown must also be positive again. It leaves through the fail screen and the analysis screen back to "StateArenaPVP", opens the record panel, and waits for a row with the opponent's name.

One edge case: if the fight happens to be won, the test times out on the fail state rather than giving a false pass. That is acceptable, since it depends on the starting heroes being too weak. Another: the record count may update after the fail screen appears, so it gets its own Until instead of a straight assert.